The DSensor SetCounters code still imports two namespaces, Aquarius.Data.ModifyMultipleData.SetMultipleProperties and CommonBaseClasses.Data.ActivitySpecials, that it does not seem to need. While the rest of the project moves from the Calralio to the Lars3 namespaces, these stale imports get in the way of a clean build. They should go without changing how counters are set.

Today this file in the DSensor.SetCounters namespace pulls in the Aquarius base-class data namespaces (Counters, DeviceProperties, ModifyMultipleData), the Properties resources, and two more imports. One is the concrete SetMultipleProperties namespace under Aquarius.Data. The other is CommonBaseClasses.Data.ActivitySpecials. As far as I can tell, the counter-setting logic only relies on the base-class types. The two extra imports are probably leftovers. With the project-wide move to the Lars3 namespaces, they either point at something that no longer resolves or just add noise. The other files are not only being re-pointed to Lars3.

I could instead keep the imports and make sure matching namespaces exist. That would keep a dependency on a sibling activity's namespace that this code should not lean on, so I will delete the two lines. The risk is that some type in the file does come from one of them. A build will show that right away. I still need to check the rest of the project for any remaining Calralio references. A test should confirm the project compiles and that the set-counters activity behaves the same as before.